The form upload download and submissions CSV export actions in the forms controller no longer build, because the service results they read have had their members renamed. Both actions should work exactly as before: same content types, file names, nosniff header and activity log entry.

Today the upload download returns a file from the result's Content together with the upload's FileName as octet-stream, after setting nosniff. The export logs "form.submissions_exported" and returns the result's Bytes as text/csv. The result shapes behind these actions have been reworked elsewhere. The upload result now exposes the opened file as Stream, and the export result exposes its payload as Content. The media controller is moving the other way for the stream, from Stream and Etag to Content and Version. So these two call sites just need to follow the new member names.

I keep the edit to those two member accesses and change no behaviour. The content types, download names, header and logging all stay as they are. I still need to check whether the export's Content is a byte array or a stream. If it is a stream, the File overload changes, and the stream's disposal should probably be confirmed. Tests should pin down each action's body, content type, download file name and the nosniff header on the upload download.